The code base still uses the old "Torlafen" prefix, and the "TorlafenCore" and "TordaFen" namespaces, across its core types, handler attributes and editors, including the condition-usage editor handler for property grids. The product now uses the "Alfa" name, so types such as the model source, data sets, property grid and condition definitions should be called AlfaModelSource, AlfaDataSet and so on, under the AlfaCore namespace. This handler must build and behave exactly as before under the new names, so that the rename does not break condition editing in the property grid.

This handler edits a property that holds several condition usages. OnEnterView takes the model source, the property grid and the edited property, loads and sorts the condition names, and builds the reference-name data set when the selector yields candidates. OnGetConditions builds a checkable list with one usage per condition. OnGetParameters saves the previous parameter rows through PutParameters and then lists the report or expression parameters of the selected condition. OnExitView keeps only the checked usages. None of this logic needs to change. What has to change is the set of names it depends on: the core types, the view interface in PrideRen and the handler attributes are moving from the Torlafen prefix to Alfa, and the TorlafenCore namespace becomes AlfaCore.

The cause is a product-wide rename, not a defect. So this file needs a purely mechanical swap. The using directive becomes AlfaCore. TorlafenClass and TorlafenMethod become AlfaClass and AlfaMethod. Every field, local, cast and parameter type takes the Alfa form: AlfaModelSource, AlfaPresentationPropertyGrid, AlfaObjDescriptor, AlfaObjPropDescriptor, AlfaStrArray, AlfaDataSet, AlfaDataSetRow, AlfaExecObjectUsage, AlfaConditionDef, AlfaReport, AlfaSql, AlfaConditionExpression. The fully qualified enum path used for the EndEdit behaviour becomes AlfaCore.AlfaDataSetInfo.ValueChangeAction. The qualified PrideRen.ITorlafenView in PutParameters and OnExitView becomes PrideRen.IAlfaView.

I considered keeping the old names as aliases, either with using-aliases or by leaving the old namespace in place beside the new one. The rest of the code base is being renamed at the same time, including the sibling single-usage handler, the WinForms conditions editor and the analyzer, where even TordaFen becomes AlfaCore. Aliases would leave two vocabularies in one file and hide places the rename missed. A direct rename keeps the code consistent, and the compiler reports anything left behind.

Some names carry no prefix and must stay as they are: ExecutionObjectUseArray, ExecutionObjecUseAttr, AEMF_ExprToken and the handler's own class name. The string keys stay too: NAME, CHECKED, PARAM_NAME, PARAM_VALUE and PARAM_REF, and the "EditorHandler", "OnEnterView", "OnGetPresentationData" and "OnExitView" arguments of the attributes. The handlers are probably found by reflection through those attribute arguments, so they must not change, even though the attribute type names do. The sibling handler reads its usage from aView.Globals under a string key, and that key becomes "AlfaExecObjectUsage". That is a change in behaviour, not only in compilation. Whatever code stores that global, probably a test or launch path elsewhere, still needs a look to confirm it uses the same new key.

Other pieces have to move together with this file: the core library that defines the types, PrideRen's view interface, and the attribute types themselves. In AlfaCore, AlfaClass appears both as an attribute here and as a field type in the analyzer. I need to confirm that the attribute resolves to AlfaClassAttribute and does not clash with the model class of the same short name. Before the rename it had the same dual use under the Torlafen prefix, so this is probably fine, but I will check it.

For verification, the first check is a full solution build with no leftover Torlafen or TordaFen references. Beyond that, a test should confirm that handler discovery still finds this class and maps OnGetConditions and OnGetParameters to "OnGetPresentationData". It should also open the editor and check that a condition already in the usage array comes up checked with its parameters. Finally, it should exit with bRes true and confirm that only checked usages are written back. For the sibling test-mode path, a test should confirm that the usage is still found under the renamed global key.